When a JSON document is sent with no fiscal items, or with a null item list, the dept-only printing call crashes with a NullReferenceException. It should instead return a normal response string carrying the invalid-parameter error code 5, so callers can handle it like any other printer error.

The JSON document builder loops over the item list, and it only sends a command, which sets fpuResponse, from inside that loop. If the list is empty, nothing is sent and fpuResponse stays null. The code then reads fpuResponse.ErrorCode and throws. If the list is null, the foreach itself throws before that. I will make the loop treat a null list as an empty one. After the loop, I will check for a null response and return error code 5 with no status field. I prefer this to making up a fake FPUResponse because the code already reports errors through SFResponseLabel.ERROR_CODE, and 5 means invalid parameter.

While working in this file I also need to fix the department command. Its group length prefix is inserted before the optional name tag is appended, so the name ends up outside the group. I will move the insertion so it runs after the name. The test case is an empty FiscalItems array with a payment, sent while a receipt is open. It should give a "5|" prefix, and the receipt should stay usable for the calls that follow.